The `Fantasy` singleton, `Tables` and their related types are leaving the `Fantasy` namespace and moving to the global namespace. Because the main class has the same name as its namespace, callers have had to write the clumsy `Fantasy.Fantasy.instance`. Once the namespace is gone, the G6 web service's spin and contest-spin requests, along with other scripts such as the G7 audio pool, will stop compiling. They need to refer to these types directly while building exactly the same request parameters and URLs as today.

Right now `G6WebService` imports `Fantasy` but still fully qualifies everything. It checks `Fantasy.Fantasy.instance.DebugListStr` and adds `DebugTest` and `DebugRTP` when that string is non-empty. It reads `GameSetVersionInfo` through `Fantasy.Tables.instance.gameSet`, and it takes `mainURL` or `contestURL`, plus the contest event ID, from `Fantasy.Fantasy.instance`. The double qualification exists only because the class and the namespace share a name. After the types move out of the namespace, `using Fantasy;` will probably fail to resolve. `Fantasy.Fantasy` would also be read as a nested member lookup on the class, and that lookup doesn't exist.

I'm dropping the using directive and writing `Fantasy.instance` and `Tables.instance` directly. A using alias or a leftover wrapper namespace would keep the awkward name clash alive for no benefit. The work is purely renaming: the values sent, the `DebugRTP` flags ("1" for normal spin, "0" for contest), the URL choice, and the `spinCallBack += func` subscription all stay exactly as they are. The same edit is needed wherever else `using Fantasy;` or `Fantasy.Fantasy` appears, including the inspector-references class and `G7AudioPool.AudioSet`. I still need to search the project for remaining qualified uses, and to check that a global-namespace `Tables` doesn't collide with another type of that name.

Verification is mostly a clean compile. Beyond that, a test should pin down that a normal spin still sends `LineBet` and `GameSetVersion` to `mainURL`, that a contest spin still sends `ContestEventID` to `contestURL`, and that the debug fields appear only when `DebugListStr` is non-empty.